In the time-bonus service, several local variables have meaningless placeholder names, and that makes the bonus-saving and video-bonus coroutines harder to read than they should be. Examples are TempList for the list of daily multipliers, t01 and t02 for the two pending save tasks, and bta for the callback that loads the video free-bonus list. A reader cannot tell which task is the user save and which is the model save without tracing each assignment. The locals should get names that say what they hold, with behaviour left exactly as it is. The same cleanup is happening across other controllers in the project.

Today the daily-multiplier coroutine copies t.Result into a list called TempList. It then expands each CodeDailyMultiModel into a second list, adding it once per unit of m.rate. Two of the bonus-saving coroutines start the user's ParseUser.SaveAsync() and the model's SaveAsync(), keep them as t01 and t02, and yield until both report IsCompleted. The numbering is not consistent between them. In one coroutine t01 is the user save, and in the other t01 is the model save. That is exactly the kind of thing that misleads someone reading the wait loop. The video free-bonus coroutine creates a CompleteCallback named bta. Its delegate fills videoFreeBonusList, and it is then passed to GetCodeVideoFreeBonusList.

I'll rename by role. TempList becomes multiList, because it holds the raw multiplier models, as distinct from the expanded list. The tasks become userSave and modelSave in both coroutines, each name tied to what is actually saved. I'll also keep the loop conditions in the same order as before, so nothing changes in evaluation order. bta becomes listCallback. I could also fold the copy loop into a constructor call, or wait on both tasks some other way. I'm not doing either, because this pass is naming only. Touching the structure would make the change harder to check as behaviour-neutral.

The edge cases are about scope, not logic. Each rename must cover every use inside its method, including the wait loops. The new names must not clash with an existing local, field or lambda parameter in the same scope. The existing locals list, models and model are the ones to watch, and listCallback has to sit next to the outer callback parameter without shadowing it. None of the renamed locals leave their methods, so no callers need updating here. The matching renames in the other controllers are part of the same cleanup but independent of this file.

There is no new behaviour to test. The thing to pin down is that the project still compiles, and that the existing flows act as before. Claiming a time or video bonus should still save both the user and the model before continuing. Loading the video free-bonus list should still report FAILED when the list comes back empty.